The automatic document generation service starts one worker thread per process type: incoming invoice, WMS invoice, invoice write-off, CT-e/NFS-e, loading, shipment scheduling, transport, chartering, redispatch, risk management, PEF, MDF-e and MIC. Today each worker gets only the execution control object. It does not get the group, company, branch, unit or pending records it should process, and several of the routines it calls don't line up with the routines the service provides. Each worker should receive the data of the group it was started for and generate documents for exactly those records.

Right now the dispatcher fills a control entry for each process. It sets `processo`, sets `controle` to `cGefu`, stamps `dtexecucao`, and starts a thread whose lambda calls a routine such as `ThreadTransporte(ce.controle)` or `ThreadGerarCarregamento(ce.controle)`. The only thing the thread gets is the control object. The loop is already iterating over an `item` that carries `grupo`, `empresa`, `filial`, `unidade` and the pending `item` records, and the thread never sees any of it. To do real work, each routine would have to work out again which records belong to it.

The generation routines this class now relies on take the group context and the list of `gerardocumentoautomatico` records directly. Examples are `ThreadProgramacaoEmbarque`, `ThreadTransporte` and `ThreadRedespacho`, which take `(int pGrupo, int pEmpresa, int? pFilial, int? pUnidade, List<gerardocumentoautomatico>)`. Some routines also go by different names: `ThreadConhecimento` for CT-e/NFS-e, `ThreadCarregamento` for loading, `ThreadNFWMS` for the WMS invoice and `ThreadMic` for MIC. The dispatcher still calls the old control-based names, so the calls and the routines don't match. That is probably a build break as well as a logic gap.

I'll pass the group's data straight into each thread instead of keeping `ce.controle` as the argument and loading records from it inside the routine. The dispatcher already holds exactly the records it grouped, so reloading them would add a query and leave room for the thread to pick up a different set than the one it was registered for. For the document processes (CT-e/NFS-e through MIC) I pass `item.grupo.Value`, `item.empresa.Value`, `item.filial`, `item.unidade` and `item.item.ToList()`. Branch and unit stay nullable because the routines accept `int?`. The incoming invoice, WMS invoice and write-off flows are keyed differently, so they get `item.grupo` and `item.codigo`. The control entry keeps its `processo`, `controle` and `dtexecucao`, and it is still added to `ControleExecucaoThread` after `Start`, so monitoring does not change.

Some edge cases. `.Value` on `grupo` and `empresa` is evaluated inside the lambda, which means on the new thread and before any try block in the routine. The grouping probably guarantees these are non-null for those processes, but I want to confirm that. An exception there would escape the thread rather than be logged. `item.item.ToList()` also runs on the worker thread. If `item` is a foreach variable, each lambda captures its own iteration, but I should check that the underlying sequence is not tied to a context disposed by the dispatcher.

Some things have to change alongside this. The routines the dispatcher calls need to exist with these signatures. Transport, redispatch and shipment scheduling go through a shared runner that opens one `Transacao`, attaches a `LogIncluir`, and applies the per-record generator. Loading goes through `GerarManifesto`, which calls `fnc_gerardocumentoautomatico_processar_manifesto`. New DAL function wrappers back PEF, redispatch and the WMS XML import. Each per-record generator records failures through `GravarErroGeracao` rather than aborting the batch.

A test should pin down a few things. Each `processo` value must dispatch to the matching routine, and that routine must receive the group, company, branch and unit of that `item` along with exactly its records. A null branch or unit must reach the routine as null. A failing record must be logged while the remaining records in the same thread still get processed. Each started thread must still appear in `ControleExecucaoThread` with its process name and control.